When a screen built on this conductor base class is activated, deactivated or closed, its active child item gets none of those lifecycle events. Child screens therefore never learn they are shown, hidden or closed. The base class should keep the normal conductor behaviour toward its active item.

The class overrides OnActivateAsync and OnDeactivateAsync and returns Task.CompletedTask. Those overrides probably forward to the synchronous hooks OnActivate and OnDeactivate(close), but the default bodies of both hooks are empty. The inherited conductor implementation is never reached, so the active item is never activated, deactivated or closed along with its parent. I will make the default hooks call base.OnActivateAsync(default) and base.OnDeactivateAsync(close, default).

I could instead call the base from the async overrides. Putting the call in the virtual hooks keeps the current synchronous pattern for subclasses. A subclass that overrides a hook keeps the conductor behaviour by calling the base hook, and I will say so in the doc comments. I still need to check the existing OnActivate and OnDeactivate overrides and add base calls where they are missing.

The base task is discarded, not awaited. The wrapper still reports completion at once, and an exception thrown asynchronously by the base would go unobserved. That is acceptable for now but worth a comment. Tests should pin down three things: activating the parent activates its active item, deactivating with close false only deactivates it, and close true closes it.